When mplayer reports playback, its lines come in on a background thread, and the handler updates the screens straight from that thread. It also parses the reported track length with the current culture, so on a German system "100.00" is read wrong. Screen updates from mplayer output should happen on the program's own thread, and the length should be read the same way in every culture.

Today OutputDataReceived runs on whatever thread the Process raises it on. For video it hops to the UI thread only for SpawnForm. Everything else, including the marquee and the album art picture box, is touched from the worker thread. ANS_LENGTH is parsed with Convert.ToDouble using the thread culture, so in de-DE the "." in "100.00" is not taken as the decimal separator and curLength comes out wrong. My plan is for the handler to check InvokeRequired and re-post itself with BeginInvoke, so all of its body runs on the form's thread. The separate Invoke around SpawnForm is then no longer needed. The length should be parsed with the invariant culture.

The test pins both points. While the two mplayer lines are fed in, it switches the current culture to de-DE and turns on CheckForIllegalCrossThreadCalls, then restores both in a finally block so other tests are not affected. After that it asserts that frmSkin.curLength is 100.0, and the marquee and album art checks stay as they are. Because BeginInvoke returns before the work is done, the fixture's Mplayer helper has to call the handler from the test thread and then wait with an empty Run. Otherwise the asserts could run before the posted work has been handled.